The synchronous RPC wrappers in the Device proxy, getState, getMetadata, getName and setName, each build their result object into a local variable named _ret_ and then return it on the next line. That local reuses the name of the field it initializes, which makes the generated code confusing to read. Sibling proxies are being tidied the same way. The methods should return the result directly, with no change in behaviour.

Each of these four methods calls RpcCall with the method name and params. It then builds a result object whose _ret_ field is decoded from _rsp["_ret_"]: a State cast through int for getState, Metadata.Decode with agent for getMetadata, a string for getName, and an int for setName. The object goes into a local named _ret_, the same name as the field inside the initializer, and the next line returns it. The temporary adds nothing. The name clash makes a reader stop to check which _ret_ is meant. I want to return the object-initializer expression directly. The initializer runs completely before the return either way, so a failed cast or decode still throws out of the method and no half-built result escapes. Evaluation order and the exceptions thrown stay the same.

The other proxies are being changed the same way: OutletPort-style state and power calls, getParent, getSettings, getAttachedKvmPort, and even the Metadata encoder that returns a JsonObject. So this is really a change to the generator's output template, and it should be fixed there too, or regenerated code will bring the temporary back. The async overloads such as getState(rsp, fail) are separate methods and this change does not touch them. Existing tests that call these wrappers against a stubbed reply and check the decoded values should pass unchanged. It is also worth one check that a malformed reply still throws.